A TLVCollection created with the parameterless constructor has no encoding mapper, so adding text with a DataCodings fails. Assigning null through the tag indexer throws when a field with that tag exists, and appends a null entry when none does. Null should remove the field, and text handling should work out of the box.

Today the parameterless TLVCollection constructor leaves _encodingMapper null, and the comment on the mapper constructor says outright that text added with a DataCodings needs it. Anyone building a collection by hand then has to know to pass a mapper, or the text path breaks. EncodingMapper.Default already exists, so the simplest fix is to assign it in the parameterless constructor. The constructor that takes a mapper still stores exactly what it is given. The indexer setter loops over the fields and, on a tag match, copies value.Value into the existing object. A null value therefore dereferences null. With no match, base.Add(value) stores a null entry that later tag lookups would trip over.

I'm treating null as "remove this field". On a match I call RemoveAt(i) and return; with no match I add nothing. Updating the existing object in place for non-null values stays as it is, so its position is kept. Tests should pin down that the default mapper is present after the parameterless constructor, that null removes an existing tag, that null on a missing tag leaves Count unchanged, and that a non-null value still updates in place without replacing the object.